When the sales dump comparison export runs for a table that has no rows, the page fails instead of producing the Excel output. An empty result table should still export, with its title and column headers, without the fiscal-year header row.

While building the HTML table for each table in oDS, the export reads the date from the first row's fourth column, oDS.Tables[i].Rows[0][3]. It uses that date to look up FYear from pdate, then writes a row of two FY header cells using substrings of that year. If the table has no rows, Rows[0] throws and the whole export aborts. Comparisons with no sales for a period probably hit this.

The fix is to run the date parse, the FYear query and the FY header cells only when Rows.Count > 0. The column header row and data loop stay unconditional, so an empty table still shows its headers. I leave the FYear query and the substring logic as they are. This guard does not cover a null or unparsable date in a non-empty table. A test should export an empty table and check that the headers appear with no FY row, and that a populated table still gets the FY row.